Rest-day records are keyed by RestID, but today they are updated by park. An update matches every row for a ParkID and can overwrite a record's RestID. A record added with a blank RestID is stored without an ID. Rest days should always get an ID when created, and edits should target that one record by its ID.

Right now the DAL's Add inserts whatever RestID the caller passes, so a blank ID is stored as blank. Update filters on ParkID and sets RestID=if(@RestID='',RestID,@RestID), which means updates are scoped per park, not per record. In the ManageAPI, ExecRestDayInfo reads "ParkID" into a variable named restId and uses it to decide between insert and update. That mixes up the two identifiers. I'll make Add generate an ID in SQL when RestID is empty, using replace(uuid(),'-',''), so callers don't have to supply one. Update will filter on RestID and set ParkID from the model. ExecRestDayInfo should read "RestID" instead. Other callers of Update that relied on park-based matching still need a look.

The test should add a record with an empty RestID and read the generated ID back through GetListByParkID. It should assert the ID is non-empty, then update by that ID. The Monday/Saturday flags should change in both the English and Chinese column views.